The test suite covers other monsters, but it never exercises the football-kicking dummy monster of the early levels. That is the dummy that waits at its trigger until Max arrives, kicks the football at him, runs off and vanishes in a puff of smoke. When Max heads the ball back, the ball becomes the dummy's reward. Because nothing pins this sequence down, a change to the dummy, its trigger, the football or its reward hand-off could break an early level without anyone noticing. I want an end-to-end test that plays the encounter and checks each step.

The existing tests in this class build a level with StartLevel, hand-assemble monster GameObjects with helpers such as Child, Clips, Asset, Sound and Renders, and then drive input through run.Do scripts like "press Space" and "wait 30". The monster tests above end by checking that the monster's gameObject is no longer active. Nothing covers MonsterDummyScript, MonsterFootball, MonsterTrigger, MonsterDummyAnimation or ChangePauseDirMonsterDummy together, so the dummy's state machine and the football-to-reward hand-off go unchecked.

I'll follow the established pattern rather than load a prefab or a real scene. Assembling the dummy by hand lets me fix the numbers the assertions depend on. The moveSpeed is 30, animationTime is 2, the idle and flee times are 1 each, and the ball's velocity is (-40, 0, 0). Loading a level asset would tie the test to whatever designers tune. The dummy needs what its script probably reaches for. That means a Rigidbody with frozen rotation and Z, a ConfigurableJoint, an AudioSource with Audio, a mesh child with the "Laugh", "run", "Kick" and "Load Cannon" clips, and a puff prefab. It also needs four laugh sounds, a sprite sheet child with MonsterDummyAnimation, and a pause child with ChangePauseDirMonsterDummy. I still have to check which of these the scripts actually require, so the test doesn't log null errors. The final assertion that the log contains no "Error:" will catch any I miss.

The trigger child goes on the "Triggers" layer, offset to the left of the dummy, with a trigger BoxCollider and MonsterTrigger. The dummy itself sits on "Enemies". The ball gets a SphereCollider, a Rigidbody and a MonsterFootball whose rewardObject is a kinematic reward object. The test expects that reward to be inactive until the ball turns into it, and I still need to confirm that this is how MonsterFootball handles its rewardObject.

The timeline is the core of the test. After "press Space" and a short wait the dummy should be in READY_FOR_TRIGGER, with the reward still inactive. Holding D walks Max into the trigger, which should move the dummy to IDLE. After the before-action idle it moves to KICK, since actionState is KICK and actionDir is -1. Midway through the kick the ball should carry exactly the configured velocity. On touching Max the ball should destroy itself about half a second later and leave the reward active. After the after-action idle the dummy runs right, and the test checks the joint's targetVelocity equals moveSpeed times runDir. After fleeTime it should be destroyed and a "puff(Clone)" should exist.

The frame counts are the fragile part. Waits of 30, 60 and 90 frames have to land inside each state window, not on a boundary. That depends on the fixed timestep the harness uses, so I'll need to check it and adjust the waits if any state lands on a boundary. Unity's overloaded null check makes "ball == null" and "dummy == null" the right way to assert destruction. The ball-velocity assertion assumes nothing slows the ball before the check, so the ball starts high enough at y 3 with scale 4 and close enough to Max at x 35. I'll confirm that Max actually meets the ball within the window.

No production code should need to change. If the test exposes a real defect in the dummy or football, that is a separate fix. I won't bend the assertions to accept it.